When the widget container has no fixed child width (an infinite available width), the panel's arrange pass hands each widget that infinite size. Widgets then lay out incorrectly. Each child should instead get a sensible finite width based on the panel's actual width and the desired column count.

In the arrange override, the panel walks `_container.Columns`, and for each widget it calls `ArrangeChild` with `_container.AvailableChildSize`, the column index and the widget's Y position. It then records the result through `SetArrangementSize`. The measure side can legitimately leave `AvailableChildSize.Width` as infinity, for example when the panel is hosted in something that measures with unbounded width. By arrange time we know `finalSize.Width`, but that infinite width is still passed straight into `ArrangeChild`, so children get arranged with an unusable width.

I'll compute one child size before the loop. If the available width is infinite, I use `width / _container.DesiredColumnsCount` with the original height. Otherwise I keep `AvailableChildSize` as-is, so finite layouts behave exactly as before. I'm leaving the height alone; an infinite height probably needs a look too.

`DesiredColumnsCount` being zero would give an infinite width again, so I should check that it is always at least one. A test should arrange under infinite-width measurement and assert that each widget's arranged width equals the final width divided by the column count.